The registry helpers that are meant for 32-bit builds and carry "Registry64" in their names, such as SetValueDataIntRegistry64, do not actually write to the 64-bit registry. In a 32-bit process the integer, string and byte-array values land wherever Windows redirects that process, while the code that reads these settings uses the 64-bit view. As a result a saved setting can look as if it was never stored. Writes from these helpers should always reach the 64-bit view of HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE, whatever the process bitness. This applies in both places where the helpers exist.

Each of the three write helpers in this file maps the RegistryHive argument to a hive name string through a switch, and only CurrentUser and LocalMachine are handled. It then calls Registry.SetValue with that name, a backslash and keyPath joined together. The integer variant passes RegistryValueKind.DWord explicitly, and the string and byte-array variants let the kind be inferred. The comment in the integer variant already admits the problem: the view follows the process bitness rather than a chosen view. Registry.SetValue takes no RegistryView, so a 32-bit process is subject to WOW64 redirection. The remarks say these functions are for x86 builds only, so the redirected case is the normal case here, not a corner.

The cause is the API choice itself, not the path string. The only way to choose a view in the managed API is RegistryKey.OpenBaseKey(hive, RegistryView.Registry64). So I open the base key in the 64-bit view, call CreateSubKey(keyPath) on it, and call SetValue on the key I get back, inside a using block so the handle is released. CreateSubKey keeps the old behaviour of creating a missing key, which Registry.SetValue also did. I keep the explicit DWord kind for the integer case, so a REG_DWORD is still stored for the readers. Range checking of the long against DWORD should behave as before, because the same kind is passed. The string case still infers its kind, and the byte array still goes in as REG_BINARY.

I could have kept Registry.SetValue and tried to reach the 64-bit location by changing the path string. But redirection is applied by the OS based on the calling process, so no path spelling reliably selects a view. OpenBaseKey is the direct tool. Because the path is no longer built by joining strings, hiveName is probably only used for the unsupported-hive check now. I still need to check whether the switch's default throws, and leave it as the guard for hives other than CurrentUser and LocalMachine. The comments that explained the string joining, including the note that keyPath must not begin with a backslash, no longer describe the code, so I rewrite them and the remarks.

Some edge cases. I still need to check how CreateSubKey treats a keyPath with a leading backslash, because the old joining rule goes away. CreateSubKey could come back null in some failure situations, and then SetValue would fail with a null reference instead of a registry exception. That is worth a look. Writing under LocalMachine without elevation should still surface as UnauthorizedAccessException, which the existing catch handles. Whether the other catch blocks cover the exceptions OpenBaseKey can raise also needs a look. The base key returned by OpenBaseKey is not disposed here; it wraps a predefined hive handle, so this is probably harmless.

The same three helpers exist in another file under a Windows namespace. They have the same Registry.SetValue calls and a summary saying the write lands wherever the process is redirected. They need the identical change and an updated summary, or the two copies will disagree about where settings live.

A test should run as a 32-bit process. It should write an integer, a string and a byte array under a fresh HKCU key, then open HKCU in RegistryView.Registry64 and read them back. It should assert that the values and kinds match and that the integer is REG_DWORD. It should also check that the key was created when it was missing, and that nothing appears in the 32-bit view where the two views differ.